Saving or updating the configuration fails when no logo image (Arm) or no website is given. The user should be able to leave either of them empty and still save; the empty value should be stored as NULL in the database. This matters because both fields are optional in practice, and today a missing logo or website blocks the whole configuration save in both the insert and the update path.

Both configuration methods in ConfigManager pass Arm (or arm) and website straight into new SqlParameter objects. When either is a C# null, ADO.NET treats the parameter as not supplied. The stored procedure then probably fails with an error saying it expects a parameter that was not supplied, instead of receiving NULL. The fix is to pass DBNull.Value when the value is null, in both places.

For website, which is probably a string, that is enough, because the string type does not need to be declared. Arm is probably a byte array, which is harder. With DBNull.Value and no declared type, the parameter probably defaults to a character type, and SQL Server does not implicitly convert that to varbinary. So I build the @Arm parameter with SqlDbType.VarBinary and set its Value to either the array or DBNull.Value. That way the type stays right whether an image is present or not.

The other parameters, such as desc and AccountNumber, keep their current form. Whether they can be null and have the same problem still needs a look. A test should call both the insert and the update path with a null arm and a null website and check that the row is saved with NULL in those columns. It should also pass a real byte array and URL to check that they still round-trip unchanged.